Clean up the redundant code that the analyzer flags in the q900 views. This covers a pointless null-coalescing fallback, empty string concatenations, explicit casts that add nothing, and a stray double semicolon. Behaviour must stay exactly the same, and the warnings should go away so that real issues stand out.

Both loops that build the default channel list call i.ToString() on an int and then coalesce the result with "". An int's ToString never returns null, so the fallback is dead code. Each loop also prepends an empty string before the zero-padded number. This pattern is duplicated across at least two views, so I'll fix both identically. The output stays the same in both: "00".."99" followed by the same comma-separated defaults.

The StackLayout Padding is set through an explicit (Thickness) cast on 10. The implicit conversion from double to Thickness already handles that, so a plain 10 is enough. Elsewhere, status.Vol is cast to double before dividing by 10.0. The 10.0 already makes this a floating-point division, so the cast does nothing. There is also a doubled semicolon after PushAsync to remove. Other files probably carry similar noise and still need a look. A test should pin down the generated channel text and the voltage string so they stay unchanged.